Every Version2 adapter repeats the same query for resolving a Uid surrogate key to its integer RecordId in GetPrimaryKeyQuery. The copies drift and are tedious to maintain. That lookup should live in one shared place, and each adapter should supply only its entity and the Uid predicate.

Today GetPrimaryKeyQuery in this bank feed account adapter builds a fresh QueryFactory query. It projects BankFeedAccountFields.RecordId as a nullable int into a QueryEntity and filters on BankFeedAccountFields.Uid equal to the parsed surrogate key. The Job, JobRegister, Location, Card, JournalTransaction, PayrollCategory and BankFeedTransaction adapters repeat the same shape, changing only the field class. I want a generic helper in the Common extensions, parameterised by the entity type, that takes the Uid predicate and returns the DynamicQuery<QueryEntity>. Each override then becomes one call, for example with BankFeedAccountEntity as the type argument.

I prefer a generic over the entity type to passing the RecordId field in. The helper can resolve the entity's RecordId field itself, so callers can't pair the wrong field with the wrong predicate. It probably needs a constraint that lets it find that field; I still need to confirm how. Each file needs the EntityClasses using. Where the QueryFactory import becomes unused, as in the PayrollCategory adapter, I can drop it. Guid.Parse still throws on malformed keys, as before. A test should check that the helper selects RecordId for the right entity and applies the given predicate, so behaviour matches the old inline query.